Some local variables and parameters in the shared pages code carry a leading underscore. By the project's convention that prefix marks private fields, so readers can mistake a captured local for shared state. These names should follow the usual local and parameter naming, with behaviour left exactly as it is.

In the contacts page, a local named _isNoDataVisible takes a snapshot of whether _contactList is empty before Device.BeginInvokeOnMainThread queues the UI update. The lambda then sets noDataCtnr.IsVisible and listView.IsVisible from it. The snapshot is deliberate: the comment says visibility must match this list even if ContactList is replaced first. With the underscore it sits next to the real field _contactList and looks like a field, which hides that it is a captured value. I rename it to isNoDataVisible. It is a pure rename, and the captured value and the empty check stay the same.

The same convention problem shows up elsewhere. The interface method ShowDisplayAlerts has a parameter _displayActionsList, and the folders page has ToSwipeProfilePanel(bool _toSwipe, ...). I rename these too and update every use inside the method bodies. The implementations of ShowDisplayAlerts probably also need a look to keep their parameter names consistent. No behaviour changes, so it is enough that the build succeeds and the existing visibility and swipe behaviour stays as it is.